The parameter names in the P/Invoke declarations for the native C API are inconsistent and sometimes misleading. Some carry Hungarian-style prefixes such as uc or puc, some are named after the wrapper's local temporaries (val_tmp, valueTmp, valuePtr, counterValuePtr, blockSizeNative), and some say the wrong thing: the library version call names its buffer libNameData, and the status-to-string call names its argument errorCode. I want these names to be plain and to describe what each argument actually holds, matching the names used by the public wrapper methods. Readers and tooling should see one coherent vocabulary across the binding layer. Behaviour must not change.

The native method declarations pass handles, scalars, out slots and buffers to the C library. Marshalling depends only on parameter types, attributes and order, never on names. Over time the names have drifted. ReaderStatus_toString takes errorCode, but its public wrapper converts a reader status, so status fits better. LibInfo_libVersion fills a buffer called libNameData, even though it receives a version string. Several out parameters are named after the caller's temporary rather than the value they return: valuePtr, val_tmp and valueTmp on the DesFire getValue variants, counterValuePtr on MydMove_decrement, and blockSizeNative on readMultipleBlocks. The SamCrypto commit, abort and getKeyVersion declarations still use ucDataManipulationFlags and pucResponseData, while nearby declarations use dataManipulationFlags and responseData.

The cause is simple: each declaration was probably copied from whichever context was at hand, so its naming habits came along with it. Nothing enforces consistency, because the compiler accepts any name and the runtime ignores names.

My approach is to rename only parameter identifiers in the declarations, with types, attributes, order and entry points left exactly as they are. Out scalars get the name of what they carry (value, counterValue, blockSize), flags become dataManipulationFlags, and buffers become responseData or libVersionData. I am not touching the Int32 return types, the UIntPtr sizes or the out/ref modifiers, because that would be a behaviour change and is outside this task. I also considered dropping the Ptr and Native suffixes only in the wrappers and leaving the declarations alone. That would keep the mismatch where it matters most, at the boundary signature people read next to the C header.

The wrappers that call these declarations should follow the same scheme so the vocabulary holds on both sides. SamCrypto's getKeyVersion, commitTransaction and abortTransaction take pucResponseData and ucDataManipulationFlags as public parameters, and getKeyVersion's doc comment mentions pucResponseData and needs updating. The getValue wrappers keep a local temporary because the public out parameter is already called value. I will call that local valueTmp in both the SamCrypto and FlexSoftCrypto versions. The MydMove decrement local becomes counterValueNative, since its public out is counterValue and it holds a UIntPtr. The LibInfo local buffer becomes libVersionData. ReaderStatus.toString's parameter becomes status.

Renaming public method parameters is not entirely free: a caller using named arguments, such as ucDataManipulationFlags:, will stop compiling. Positional callers are unaffected, and binary callers are too, because parameter names are not part of the call signature at runtime. Named-argument use of these rarely-called transaction methods is probably rare, but I still need to check samples and other callers elsewhere in the project. The comments about defaulting the temporary to zero and copying it regardless of status stay accurate and name none of the renamed identifiers, so they stay as they are. I will also tidy the tag-handler local in createTagHandler while I am in the area.

No new test logic is needed, since behaviour does not change. Still, the existing binding tests should build and pass unchanged. A useful check would be a reflection-based test asserting that no NativeMethods parameter name starts with uc or puc, or ends in Ptr or Tmp. That would pin down the convention so it doesn't drift again. A smoke test calling libVersion and ReaderStatus.toString confirms the renamed buffers still come back populated.